The computer context menu has three problems. Wake-on-LAN is sent to the wrong machine name because it still carries the "CN=" prefix. Choosing Log Off builds the logoff object and then does nothing. The Manage submenu has no way to reach the existing services handler. The fix should wake the computer by its plain name, actually log off the selected computer's user, and offer Services next to Computer Management.

The Wake-on-LAN handler builds a DirectoryEntry for the selected computer, or for the tree node, and passes computerObject.Name to WOL. That Name is the relative name, so it reads "CN=HOST", which no machine answers to. The fix is to pass Properties["cn"].Value instead. The handler already carries a comment about this, and it goes away with the fix. The Log Off handler creates a LogoffUser and never calls it. I'll call LogOffNowA with the cn, the "\\root\\cimv2" namespace, GetDomain() and the form from SourceControl.FindForm(), so any dialogs it shows have an owner.

ManageServices_Click already exists, but nothing wires it up, so I'll add a "Services" item to the manage submenu after "Local Users and Groups". I'm using cn rather than trimming "CN=" off Name because the cn attribute avoids escaped characters in the RDN. An edge case is a computer with no cn value: .Value.ToString() would throw. Computer objects normally have one, though. Tests should check that the manage submenu lists Services and that the name given to WOL and the logoff call has no "CN=".